EntityStats has accumulated small readability problems that make it misleading to work in. A field named `material` actually holds a SkinnedMeshRenderer. The starting fullness and alertness are hard-coded as 100 instead of following the shared needs maximum. The "cat left" notifications build throwaway temporary arrays. The spawning code in EntityController has redundant casts on GetComponent calls and fetches the same EntityStats twice for kittens. I want these cleaned up so names match what they hold and starting values track the needs cap. Cat textures, starting stats, notification text and spawn results must not change.

Right now EntityStats keeps a private field called `material` whose type is SkinnedMeshRenderer. It is assigned with GetComponentInChildren in the save-loading path, but only when the entity is not an enemy. It is also filled lazily in the texture-generation method if it is still null. Every use goes through `material.renderer.material = ...catMaterialPool[...]`. That reads as a material having a renderer having a material, which is backwards and easy to misread when choosing a kitten's texture from its parents.

I'll rename the field to m_skinnedMeshRenderer, which matches the m_ prefix used by the other members such as m_catTexture, m_isAlive and m_fullness. The renderer lookups and pool indexing stay exactly as they are. This is a pure rename, so the null check in the texture method keeps its meaning. Enemies still skip the assignment in the save path, and the lazy fetch still covers the kitten and random-texture branches. The parent-selection branches should produce the same Debug.Log output and the same m_catTexture values.

For the initial stats, m_fullness is set to 100.0f and non-enemy m_alertness is set to 100.0f. A literal there silently disagrees with the rest of the needs logic if the cap ever changes. I'll use MAX_NEEDS_VALUE instead. Before relying on it, I need to confirm that it is defined in this class and equals 100. Otherwise new cats would start at a different value, and that would be a behaviour change, not a cleanup. I'm leaving the enemy alertness branch alone.

The two death paths, for low fullness and low energy, each build a string array in a local called strVar, pass it straight to AddNotification with CAT_LEFT, and never use it again. Inlining the array removes a pointless local. The element order must stay the same, the name first and then the reason text, because the notification probably formats them positionally. I could have introduced a helper for "cat left because X", but two call sites don't justify a new method in a change meant only to tidy.

In EntityController, generic GetComponent<T>() already returns T, so the explicit (EntityStats) and (AIController) casts are noise, and I'll drop them. In the save-loading spawn, the kitten branch calls GetComponent<EntityStats>() a second time into stats1 just to move the model down. entityStats was already fetched from the same newEntity earlier in that method, so I'll reuse it. Nothing between the two calls replaces the component, so this is equivalent. I should also grep for any other reference to the old field name, though being private it should only appear in EntityStats.

Since nothing is meant to change, tests should pin down behaviour. A loaded non-enemy cat should get the pool material matching its saved texture. A kitten should take one parent's texture and set m_catTexture accordingly, and a cat with no parents should get a random texture with its image set to match. A freshly initialised cat should start with fullness and alertness at 100. Dying from low fullness or low energy should raise CAT_LEFT with the name first and the same reason string. A kitten loaded from a save should still have half scale and its model offset down by 0.45.